Reading the CRC from a ZIP's local file header fails when a header straddles one of the 4096-byte reads that ZipHelper.GetCrc32FromZipHeader scans through. This happens, for example, when the archive has leading data and the signature or the header fields fall across a read boundary. In that case the CRC is not found. The lookup should return the correct CRC wherever in the file the header starts.

GetCrc32FromZipHeader reads the file in 4096-byte chunks and scans each chunk byte by byte for the local header signature. When a signature sits in the last few bytes of a chunk, it is missed. When the header's fields or name run past the bytes read, the field reads go past the end of the data and the method falls into the null return. The fix in the helper is to track a resume position starting at bytesRead - 3. When a header is cut off, the next read starts over from that header's start instead of from the end of the chunk. That keeps the single pass through the file rather than loading the whole archive.

In this test file I pin down both boundary cases. I take the known-good zip holding "a.nes" with CRC 414FA339 and write two copies with 4090 and 4094 zero bytes in front. With 4090 bytes the header is cut partway through; with 4094 the signature itself is split. Both copies must still return 414FA339. writeZip now takes a streaming flag, so this test passes false, and System.Linq is needed for Concat.